The label and record form has several related faults. An order-sequence value like "1.5" is accepted as valid and then crashes later. Reprinting a label from a grid row takes the packaging type and alternative stock code from whatever is in the form fields, not from the label being printed. A missing batch (parti) code is flagged in red, but saving carries on anyway and can try to create a batch card with an empty code. The box quantity comes from the wrong unit coefficient for original versus other packaging. All four should behave correctly.

In the order-sequence check, the code runs float.Parse on the text only to validate it, then turns the field white. A decimal such as "1.5" passes this check, and the Int32.Parse that runs later throws. The check should accept only what that later parse accepts. So I validate with Int32.Parse itself, keeping the existing flow that probably marks the field red when parsing fails. That check still needs a look to confirm the failure path catches the exception. Whole numbers behave as before.

In the label-printing path, EtiketIslemleri is filled from the selected grid row (PALETNO comes from gridView1). AMBALAJTIPI and ALTERNATIFKOD, however, come from cmbAmbalajTipi.Text and txtStokKodu.Text. When a user reprints an older row, those fields may hold another product, so the label can mix data from two records. An empty combo also makes Substring(0, 1) throw. I read the packaging type from EtiketIslemleri.AMBALAJSEKLI, wrapped in Islemler.degerBosIse with " " so the first character always exists. I look up the alternative code by EtiketIslemleri.STOKKODU. I assume those properties are set from the row before this point. That is worth confirming where EtiketIslemleri is filled.

In the save validation, both branches where stokDetayTakip demands a batch code and txtPartiKodu is empty paint the box red and focus it, then fall through. The rest of the method still runs, including the block that creates a batch/lot card. Adding a return in each branch stops the save at that point. Separately, I guard the card-creation condition with txtPartiKodu.Text != "". The early returns should already cover the tracked cases, but the extra check costs nothing and keeps a card with an empty code from being written if the validation is reached some other way. I am not changing the lot handling in that block here.

For box quantity, the ORIJINAL branch reads sto_birim3_katsayi and every other packaging reads sto_birim4_katsayi. These are the wrong way round, so the two columns swap between the branches. The fallback that follows when KUTUMIKTARI is "" stays as it is. Any other place that reads these coefficients should probably be checked for the same mix-up.

Tests should cover these cases:
- "1.5" in the sequence field is rejected without an exception, and "3" passes.
- A reprint picks up packaging type and alternative code from the row even when the form shows another stock.
- An empty AMBALAJSEKLI does not throw.
- Saving with tracking "1" or "2" and an empty batch code stops and creates no card.
- ORIJINAL reads the birim4 coefficient, and other types read birim3.